The Modbus helper class is being renamed across the codebase, from JalvirixMb to IntesisMb, and the project base class is likewise moving to IntesisProject. The ASCII internal code still calls the Modbus R/W string lookup under the old name, and its comment names the old class. Both need to follow the rename so the project builds and the references stay consistent.

In the ASCII internal grid code, CheckThisExcelRow rejects a row unless its R/W cell is "-" (let through for rows used only for linking) or a string that Protocols.MB.JalvirixMb.GetIndexFromString resolves to something other than -1. Further down, the row's RwMode and AdMode are mapped through JalvirixAscii. A comment there notes that the check uses the Modbus helper while the mapping uses the ASCII one, so the two must agree on indices. The Modbus static helper is being renamed to IntesisMb everywhere: the Modbus internal code, the V4 import, and the MBS-KNX projects. After that, the old fully qualified call here will no longer resolve.

I will only switch this call to Protocols.MB.IntesisMb.GetIndexFromString and update the comment to name IntesisMb. JalvirixAscii is not part of this rename, so I leave it alone. I am also not taking the chance to make the check use the ASCII mapper, because that would change what validation accepts. A test should confirm that "-" still passes, that an unknown R/W string still returns RowValidation.ERROR, and that valid strings pass exactly as they did before.